The case merge corrupts or drops data in several places. Graph title lines are saved with literal quote characters: empty free text becomes two single quotes and every font family is wrapped in quotes. In New mode, the first title line that already exists stops the copy, so the lines after it are lost. Blank wellbore spud and plugged dates are sent as empty strings instead of staying empty. When both new cases and test data are selected, only the new cases get their wellbores and completions. Merged values should match the source exactly.

The graph title copy reads each source row into strings and stores them in a DataTable for a bulk insert. When the top or bottom free text is empty it is replaced with "''", and the font family is always wrapped as "'" + sFontFamily + "'". The comments already say the bulk insert writes DataTable values as they are, so those quotes end up in the target columns. This looks like habits from building literal SQL carried into a path that needs no quoting. The fix is to leave the values alone: an empty free text stays "", and the font family goes in unwrapped. An empty font family now stays empty instead of becoming "''".

In New mode the title-line copy checks phdGrp.GraphTemplateTitleLines for a row with the same GraphTitleId, TitleLocation and TitleOrder. The comment says this ends the loop, and the code does `break`, which ends the whole loop, so every later line is never looked at. The loop moves its own counter forward, so a bare `continue` would check the same row again forever. I need `i++; continue;`. The same `break` sits in another file's loop with `iCntr`, and it needs the same fix. While I'm here, the comment on s2DArr_TmpGraphIDs names column 0 as GraphTitleIdSrc. From how Load2DArr_FromSQLQuery is used, [0,0] probably holds the row count and the data columns start at 1. I'll correct the comment after checking the helper.

AddUpdateTRG_CasesWellboreCompletion_Values uses `else if` for the TestData branch. So when bAddorSkipNewCases is set, existing cases never get ExecWellboreCompletion(…, 0). Making it a plain `if` lets both run in one call. That exposes a second problem. ExecWellboreCompletion runs DROP TABLE IF EXISTS on PhdMerge.TempMerge_CompletionSrcTrg and recreates it, so the second call would erase the mappings from the first. AddUpdateTRG_Cases_WBCompletion_TestHistory reads that table afterward, so test history for new cases would quietly be lost.

I could drop the table once before both calls, but then the method would depend on its caller to prepare it. I'd rather have the method create the table only when OBJECT_ID says it's missing, then delete just the rows whose CompletionIdSrc belongs to a source completion of a case in TempMerge_CaseSrcTrgId with the matching IsNewCaseAdded. That keeps each run a replacement for its own case set, which matches the existing delete of target wellbores. It also avoids primary-key clashes on CompletionIdSrc when a set is re-run. Rows from other case sets now stay between merges. Whether the test-history copy filters them out by case needs a look. A source case is either new or existing, so the two runs should not touch the same completion rows. The same SQL block appears in another file and must change identically.

Add_NewWellboreValues quotes every value, so a blank spud or plugged date goes in as ''. SQL Server turns that into a default date rather than leaving the column empty. The comment even says the dates become an empty string. I'll send NULL when the string is empty, keep the quoted form otherwise, and update the summary and inline comment to match. The other wellbore insert builds the same statement and gets the same treatment.

Tests should cover several cases:
- Empty free text and a normal font family land in the target without quote characters.
- In New mode, a title line that already exists in the middle of the list is skipped and the later lines are still copied.
- Blank spud and plugged dates are stored as NULL.
- With both new-case and TestData selected, wellbores and completions are copied for both groups, and TempMerge_CompletionSrcTrg still holds the new-case mappings after the existing-case run.
- Running the same set twice does not fail on the primary key.